The magic forge makes a Wave of Renewal from five Dream Essences and no Forge Rune, because one repeated ingredient seems to fill several of the recipe's required slots. Each required ingredient should count once, so five Dream Essences alone are refused with "The forge is not accepting these items." Separately, the lucky chest vendor's trade panel must show its own name and stock even when another NPC's trade panel was opened first on the same level.

In WaveOfRenewal, the check goes through the forge inputs and increments totalMatches whenever an input's item id is anywhere in requiredItemIds. It never consumes a match, so five copies of one required id count five times. That is probably enough to reach whatever total the recipe checks for, even though most of the required ingredients are missing. I will copy requiredItemIds into a working list, unmatchedItemIds, and count a match only when List.Remove succeeds. Remove takes out one occurrence, so a duplicate input counts once. If the recipe itself lists the same id twice, two such inputs still both count. The other route the code suggests is a HashSet of ids already matched. It would break for a recipe that genuinely needs two of one id, so the list copy is the safer choice. Other recipes built on BaseMagicForgeRecipe may have the same pattern and still need a look.

The new test starts a game with 30030 five times and forges slot 2 into all five inputs. It pins down that OverlayInfo shows "The forge is not accepting these items." I am also tightening the lucky chest vendor test. It first opens the BLACKSMITH trade, closes that panel, and then opens LUCKY_CHEST_VENDOR through NpcClick and the talk panel's trade button. It asserts both npcTradePanelNpcName and the exact npcInventoryManager stock, which catches stale state left over from a previous trade panel.